Calling the element transform method with op "copy" does nothing unless the caller also passes copy=true. The element ids come back as "updated", but no copy exists and the element is unchanged. A copy op should always produce a copy and report the new ids as created.

The handler now reads `copy` only from the JSON flag, and it defaults to false. For op "copy" with the flag left out, the loop takes the non-copy branch. No matrix is built for that op, so `matrix` is null and the transform step is skipped. The id still goes into the updated list. The existing comment admits this. The caller gets a successful reply that claims an update when nothing happened.

The smallest fix is to treat op "copy" as implying copy, so `copy` becomes `op == "copy"` or the flag. That sends the request through the existing copy branch, which already adds the new ids to `created`. I prefer this to special-casing "copy" inside the else branch, because that would duplicate the copy logic. After the fix, only set_props and copy build no matrix, so the comment there needs rewording. The null check can stay as a guard, but I should confirm set_props really is handled before that branch. A test should call op "copy" without the flag and assert that a new id appears under created and the original element's box is unchanged.